The tap and escape gestures are defined twice: once in the command handler of the Program class, and again as helpers in the GameTest base class. The two copies can drift apart, so a test might drive the game differently from how a scripted "tap" or "key escape" command does. Tests and commands should share a single definition of each gesture.

Right now the command switch in Program handles "tap" inline. It sets the mouse button down, runs one EngineLoop.Frame at FrameTime, releases the button, and runs another frame. "key escape" calls Input.PressKey with KeyCode.Escape and then runs a frame. GameTest repeats both sequences, using its own Frame() helper. Nothing keeps the two copies in step. I don't read GameTest's Frame here, so I only assume it is the same single frame at Program.FrameTime, and I still need to check that. Its Run helper already forwards to EngineLoop with Program.FrameTime, so Program is already where the timing lives.

I'll move each sequence into a public static method on Program, Tap and Escape, with a short doc comment saying how long the input lasts. The switch cases will call these methods, and GameTest's Tap and Escape become one-line forwards, so the test code stays as it is. "hold" is a different gesture, so I'll leave it alone. A test should pin down that one tap sends exactly one press edge. Flapping tests like FlyUntil would show a regression, for example a missed or doubled flap. An escape test should check that the back action fires once.